When a player challenges a Facebook friend to a match, the friend is never told about it. The challenger opens a private room and waits, but nothing reaches the friend unless they happen to look. The friend should get a push notice when challenged, and a second notice when the challenge is withdrawn, so an invitation is neither missed nor left hanging.

Today a challenge goes like this: the sender opens the private room "me-friend" and waits for the friend, who joins on accepting. If opening the room fails, FinishRequest runs and the method returns false. Otherwise it returns true, and the friend is never told. On the accepting side, a failed JoinPrivateMatch only clears acceptingRequest. That leaves the observer and the overlay in place, which is inconsistent with how a cancel is handled. The server can push to a friend's devices, so I'll have Services ask it to send a type 1 notice once the room is really open, meaning only on the success path. CancelRequest drops the request of either side, so I'll send the type 2 cancel there, and only when sendingRequest is set. An accepting friend who backs out should not push a cancel to the challenger.

A failed join on the accept side now goes through CancelRequest too, so it cleans up the same way a cancel does. The network layer's join-room-failed callback should probably route there as well. The server has to know which Facebook id the sender is, so login has to link that id. A test should check that a challenge pushes type 1 to the friend, that a cancel by the challenger pushes type 2, and that a cancel by the friend pushes nothing.